A player's side always searches the same fixed target groups, so in a duel the enemy player cannot aim at the player, and other players do not treat the enemy player as a target. Each side needs its own target lists for general searches, weapons and enemy-only searches. The sheep types also need the names "Normal" and "DankoWish" that weapon states and level designs use.

Today the target lists are shared static readonly arrays aliased under several names, such as nvg and nva, and none of them depends on who is searching. A duel's enemy player (0x40000200) should meet only the player (0x40000100). Every other player should meet the enemies (0x30000000) and the enemy player, and weapons should also reach the static objects (0x10000000). A fixed array cannot express that, so I am adding small static methods that take an enemyPlayer flag. I am not adding more readonly fields because the answer depends on a runtime value. Each call returns a new array, so a caller that changes its result cannot corrupt a shared list. For the enemy player, all three variants collapse to the same single entry.

Callers still need a look so they pass the right flag. A test should check both flag values for each method, and that two calls never return the same array instance.

In the other file, Normal and DankoWish are aliases, not new members. Their underlying values are the same as Sheep and Danko, so existing data is unaffected.